If the armor plate model is missing from the game, for example a custom plate that is not installed, a dead ped's drop gets stuck waiting for the model forever. It stalls the scripts. Instead, that drop should be skipped, and other drops such as health packs and the rest of the mod should keep working.

The drop code builds a Model from the requested type and then loops with `while (!propmodel.Request(1000))`, calling Script.Wait(0) between tries. A model that exists loads quickly. A model the game lacks never loads, so the loop never ends, and since it yields through Script.Wait the script probably stays blocked there instead of going on with later work. I want a single request with the existing 1000 timeout, and a plain return from the drop method if it fails. Placement and spawning never run for an unloadable model. Retrying a fixed number of times would only delay the same result, so one timed request is enough.

For the test, I use the game harness's "missing armorplate1" command, which I take to mark that model as absent. Then I kill twelve peds and tick twice. The world output must contain no armorplate1 prop but still contain a prop_ld_health_pack. That shows the failed plate drop is skipped and the health-pack drop path still runs afterwards.